The common data-kind values are being consolidated, so the "add URL without update check" path here still passes a kind that will no longer exist, and the add form will not build. The no-check add should keep moving the work files into the URL's group folder as before.

Right now, when an entry is added without an update check, this branch calls WCat_Comm.ComFnc.MoveFleWrkToGrp with ComCst.DataKind.NotCheck. After that, the temporary HTML download is deleted whether or not that branch ran. The DataKind members are being renamed across the add form: FromHtml becomes Htm, FromRss becomes Rss, and FromFrame becomes Frm. Another caller that does the same no-check move currently passes DataKind.URL, and it is switching to Non. I am moving this call to Non as well, so both no-check moves use the one value that means "no downloaded source". I am not keeping NotCheck as an alias, because that would leave two names for the same meaning.

I still need to look at how MoveFleWrkToGrp treats Non. It must move the work folder's files into the urlMainKey folder the same way NotCheck did, and it must not look for a kind-specific download that doesn't exist on this path. A test should add a URL with no-check on and then confirm two things: the work files end up under the key's folder, and HtmDwnLd is gone afterwards.